The swipe-view fragment can't be restored after Android destroys and re-creates it, for example on rotation or process death. The system needs a way to rebuild it. When that happens, the skip-checkbox row should still be shown or hidden as it was first requested, not crash or fall back silently.

Right now SwipeViewFragment has only a constructor that takes showSkip and stores it in _showSkip. Android re-instantiates fragments reflectively through a parameterless constructor. There isn't one, so restoration fails. Even if I add one, the value set through the constructor is lost, because only the field holds it. I could save it in OnSaveInstanceState, but the framework's standard place for creation parameters is the Arguments bundle. It survives re-creation automatically and is already available in OnCreate.

So I add an empty constructor. The bool constructor keeps setting the field for immediate use and also writes "showSkip" into a new Arguments bundle. OnCreate then reads it back, defaulting to true when the key is absent, which matches the field's initial value. Arguments may be null if someone uses the empty constructor directly, so I guard that. Callers that set their own Arguments afterwards would overwrite this bundle, so those call sites still need a look. A test should re-create the fragment (rotation) with showSkip false and confirm the skip row stays hidden.